When the player fails a level and opens the settings from the failure panel, then goes back, the failure sequence can start again while the panel is still up. The revive flow is then wrong, with duplicated ad or pay calls. Returning Home from a level should also leave exactly one settings object and keep background music behaving normally. Both need fixing and regression coverage.

In EventCenter, once the slider reaches zero, failure starts only when escapeType is neither FailurePanel nor SubMenu. Opening the settings from the failure panel and pressing back probably moves escapeType away from FailurePanel, so on the next frame the guard passes and the Failure coroutine runs a second time even though gameFailure is still shown. I add `!gameFailure.activeSelf` to the condition instead of adding more escapeType values to the exclusion list. The panel itself is visible the whole time it is on screen, whether the ad, the settings or the level picker is open from it. The escapeType checks stay, so SubMenu still blocks failure while leaving the level.

The failure test should open settings, go back, wait, and then revive. It must then see exactly one ad_watch callPay and one showPauseAd, and the failure panel still shown with escapeType FailurePanel. The Home test should wait a little longer, 0.3 instead of 0.2, for the scene switch. Then it should assert a single GameSettings transform and a "Bg plays bgm" count of 2, to catch a duplicated singleton after returning Home. I still need to check how GameSettings and the background music handle the Home reload so that this count holds.